The vSphere SDK cmdlet classes, InvokeGetVmStoragePolicy among them, have no PowerShell cmdlet declaration. They cannot be exposed as commands such as Invoke-GetVmStoragePolicy. Each one needs to be usable as an Invoke-verb cmdlet that supports -WhatIf/-Confirm and asks for confirmation at high impact.

Right now InvokeGetVmStoragePolicy derives from BaseOpenApiVSphereInvokeCmdlet and already carries an OutputType declaration for VcenterVmStoragePolicyInfo. It has no Cmdlet attribute. PowerShell only registers a class as a command when it has that attribute, so this type is probably never surfaced when the module loads. The same gap exists across the sibling classes: InvokeListHost, InvokeGetVmHardwareCpu, InvokeStartService, InvokeStopService and others. The fix has to be applied uniformly to all of them.

I'll add the attribute directly on each class, using VerbsLifecycle.Invoke and a noun equal to the class name minus its "Invoke" prefix, so the command names are predictable. I'm setting SupportsShouldProcess = true with ConfirmImpact.High on every class, read operations included, to keep the declaration identical everywhere. That means Get-style commands will prompt by default unless the caller's $ConfirmPreference or -Confirm:$false says otherwise. I still need to check that the base class actually calls ShouldProcess, because otherwise -WhatIf is accepted but does nothing.

Spelling out the fully qualified attribute name avoids depending on each file's using directives. A test should confirm that Get-Command finds Invoke-GetVmStoragePolicy and that it exposes the WhatIf and Confirm parameters.